The wrapper methods on ICharacterOnDrama are hard to read. Each one keeps the out-parameter for native exceptions in a local called `num` and the return of `il2cpp_runtime_invoke` in one called `intPtr`. Neither name says what the value holds. The setters and the Hide/Show methods also store a return value they never use, which suggests it matters when it does not. I want these accessors and methods to read clearly and to say what each value is for, with no change in behaviour, so that anyone maintaining or reviewing the interop code can follow the exception and result flow at a glance.

Every accessor and method in ICharacterOnDrama follows the same sequence. It first calls `Il2CppObjectBaseToPtrNotNull(this)` to reject a null wrapper. It then resolves the concrete override through `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`, handing in a local by ref that receives any native exception. Next it passes that local to `Il2CppException.RaiseExceptionIfNecessary`. The getters for Position, Direction and FaceDirection finish by unboxing the returned object and dereferencing it as a `Vector3`. The setters and Hide/Show stop after the exception check.

The exception local is called `num`, which reads like an integer count. The invoke result is called `intPtr`, which only repeats its type. The comments in the Position getter already have to explain that "a native exception comes back through num", and that is a sign the name is doing no work. In the setters and in Hide and Show, `intPtr` is assigned and never read. A reader could reasonably wonder whether something was meant to be done with it.

I will rename the exception slot to `exc` everywhere and the getter result to `result`. Where the result is unused I will drop the local and call `il2cpp_runtime_invoke` as a statement. I also considered pulling the repeated invoke-and-raise sequence into a shared helper, since the same four lines appear eight times with only the method-info pointer and argument block changing. I am not doing that here. The generated-style layout of one self-contained body per member is probably relied on elsewhere, and a helper would change the shape of every wrapper instead of only making it legible. Renaming keeps each body the same statement for statement, which is what I want from a no-behaviour-change cleanup.

Evaluation order has to stay the same. The invoke must still run before `RaiseExceptionIfNecessary`, and in the getters that check must still come before the unbox. If the native call threw, the returned pointer may not be a valid boxed `Vector3`, so the unbox has to stay after the check. Discarding the unused return value only removes a dead store, so the native call is still made. The setters still build their one-slot `stackalloc` argument array pointing at `value`, and that block is left alone. The comment in the Position getter that names `num` has to be reworded to name `exc`, or it will describe a variable that no longer exists. The other comments there say nothing about the local names and stay valid.

Nothing outside these members refers to the locals, so no other file needs to change. I will still check that this is the only place these method-info fields are invoked this way. If other wrappers in the project share the old naming, that is a separate follow-up and not part of this change.

A test cannot see local names, so the useful checks are about behaviour. Reading Position, Direction and FaceDirection on a live character should return the native values. Setting each of them should round-trip. Hide and Show should still reach the concrete override. A native exception thrown from any of these should surface as a managed exception, and in the getters it should do so before any unboxing. Calling any member on a wrapper with a null native pointer should still throw before a native call is made.